The SecurityPaintGrid widget source files import many namespaces they no longer use: leftover services, layout, quote-pane relations and more. The clutter hides real dependencies and couples the widget to unrelated modules. Strip the dead imports and keep the build working.

This file imports GalvaRia.Business.Services, GalvaRia.UI.Layout and GalvaRia.Widgets.SecurityPaintGrid.QuotePane.Relations. As far as I can tell none of the code here uses them, probably because earlier refactors left them behind. The sibling SecurityPaintGrid files have the same problem, some badly, with dozens of stale widget, layout and trade imports. So I'm cleaning them up together rather than one file at a time. The related files also rename the selection-source values (Internal to PageInternalSelection, DoubleClick to UserInteraction), and the call sites need to follow that.

In this file I only drop the three directives. The remaining ones stay, including Managers, Formatting and the Interface.Quote types. The danger is removing a namespace that an extension method or attribute still quietly depends on. A full build is the check for that, and it probably needs to cover configurations where conditional code is compiled in. No behavior changes here, so the only test needed is that the build and the existing tests still pass.